Launching the support request dialog and the "AboutBox" is unreliable. These synchronous entry points start asynchronous work and return before it finishes, so failures go unnoticed and the order of events is not guaranteed. Also, the UNC path handed to the about box keeps a stray trailing quote. I want these calls to complete before returning, to report their errors, and to pass a clean path.

In the support path, the method runs `TaskLib.ExecuteTask` and then calls `SupportRequestAsyncNew(programInfo, files, color)` without waiting on it. The about-box method does the same with its launching call that takes `unc`, the `/aboutbox2` argument string, the install-file path and `true`. The task is dropped, so the method returns early and any exception is lost. The caller is synchronous, and making it async would spread into every caller. So I block with `.GetAwaiter().GetResult()`, which also rethrows the original exception and not an `AggregateException` as `.Result` would. I still need to check that these methods are not reached from a UI synchronization context where blocking could deadlock. The called methods probably need to return `Task` for this to compile, so the other files may need changes too.

The quoting bug: `unc` is wrapped as `"\"" + unc + "\""`, probably when it has no leading quote. Then the `StartsWithUnicode("\"")` branch drops only the first character with `SubStringUnicode(1)`, which leaves the closing quote. `Trim('"')` removes both ends and leaves inner quotes alone. The same block appears in both about-box variants, so I fix both. A test should check that an unquoted path and an already-quoted path both come out with no quotes. It should also check that a failure in the support request reaches the caller.